Switching from PIP mode to the body-fit or audio-fit focus modes leaves the presenter picture-in-picture state of the window creator active. The PIP overlay and its presenter tips should end whenever the user leaves PIP for either fit mode, so the display matches the selected mode.

The body-fit and audio-fit handlers each set DisplayMode.FocusMode, enable rectangle drawing, and turn off the 180-degree move icon and manual focus editing before setting the focus-mode policy. Nothing in either path tells m_WindowCreator to leave PIP mode. So once PIP has been entered, the creator's pip_mode flag probably stays true after switching to a fit mode, and the presenter tips linger. I'll call m_WindowCreator.EnterPIPMode(false) in both handlers, next to the existing Enable180MoveIcon(false) call. That keeps the window-creator reset alongside the other UI resets in each mode's own setup, rather than relying on some central mode-change hook. Whether other modes such as grid or speaker also need this still needs a look.

The test should start in PIP and click buttonDisplayModeBodyfit, then assert that pip_mode on m_WindowCreator is false. It should then re-enter PIP, click buttonDisplayModeAudiofit, and assert the same. This proves both handlers clear the flag on their own.